The Settings screen has a "Notification alerts" entry, but it gives no direct way to open outage alerts or payment-due alerts. Users want both entries on Settings so they can turn email and text alerts on or off from there. Closing or going back from either alerts screen should return them to Settings. Right now these preferences are harder to reach than they need to be.

The settings fragment sets up text and click handlers for notification alerts, contact info and the account chooser. It has no handlers for outage or payment-due alerts. The outage alerts screen, FragOutageNotificationAlerts, already manages alert subscriptions. My plan is to reuse it rather than write a second screen. The outage row passes "12" as ArgNotificationType, and the payment-due row passes no type. The fragment probably treats a missing type as payment-due and shows its "Notify me N days before…" title and the cbOption text toggle; I still need to confirm that. I'll replace the container and add the transaction to the back stack under SettingsFragment's name, so both back and ivClose should return to Settings. The labels come from the data dictionary keys ALR_LBL_OUTGALRTS and ALR_LBL_PMNT_DUE. The layout also needs llOutageAlerts, tvOutageAlerts, llPaymentDueAlerts and tvPaymentDueAlerts added.

The test should sign in, open Settings and tap the outage row. It should check the header, the alert bullets and the email address. It should check that toggling cb_Email logs "Alerts: 12 EMAI on" and then "off" for the account. After a close and reopen, the checkbox should still be checked, and back should leave the alerts header. For payment-due, it should check the title, that toggling SMS logs on and off with the phone reference, and that ivClose lands back on Settings with llPaymentDueAlerts present.